Importing a company that already exists, from the billing program, resets that sender's submission progressive counter to zero. The next transmission could then reuse a number that has already been sent. Re-importing a company should keep its existing counter value.

In frmImportAziendaFatturazione the import loop calls SalvaAZIENDE with a literal 0 as the last argument. That argument is the sender's submission progressive. The helper's summary comment says SalvaAZIENDE would otherwise put the counter back to 0, so a re-import of an existing tax code probably overwrites its PROGRESSIVOINVIO row with zero. The Abaco and Parcellazione importers pass 0 the same way, so all three need the same fix.

I'll add a shared helper, ProgressivoInvioTrasmittente(CF). It reads NRPROGRESSIVOINVIO for that CODICEFISCALE with a parameterised command and returns 0 when there is no row, so a brand-new company still starts at zero. Each importer then passes that value in place of 0. I'm not changing SalvaAZIENDE itself, because other callers, probably the company form, rely on the value they pass being the one saved. A test should import a company whose counter is already above zero and check the value is kept. It should also check that a new company gets 0.